The alignment-texture decision is all-or-nothing: it checks whether the alignment changed and whether a head is present in one step. A caller that must also weigh another condition in between has no way in. It needs to split the decision at that point while keeping the same outcomes and pending behaviour.

AlignmentTextureState already has Pass, which decides whether alignment textures need reapplying. It skips the work when nothing is pending and goodEvil equals LastGoodEvil, and it only clears Pending once a head exists. A decider that needs another check between those two steps cannot use Pass as it stands. I'll split it into two public methods and leave Pass alone. Open returns false for an unchanged, non-pending alignment and otherwise records LastGoodEvil. HeadPart returns false without a head; with one, it clears Pending and returns true. The alternative is to add a parameter or callback to Pass, but that would complicate the callers that are happy with it.

One edge case needs checking. HeadPart does not itself set Pending when there is no head. After Open has recorded the new alignment, a later call with the same value returns false unless Pending is already true. I need to confirm how Pass, or the caller, sets Pending, so that running the halves in sequence really matches Pass. Tests should pin three things. Open followed by HeadPart gives the same results as Pass across the changed, unchanged, pending, headless and headed cases. Open updates LastGoodEvil even when the head is missing. HeadPart clears Pending only when a head is present.